Property-change notifications across the domain objects use cryptic names such as the `mo` names class and the `pq` helper, and other forms like `_m` also appear. A single, readable way to raise notifications is wanted so the domain code is easier to read and maintain.

In this setter code, IdLocal notifies LocalDePecuaria, Descricao and IdLocal through `pq(mo.X)`, and Numero notifies Descricao and Numero the same way. The shared names class is being renamed to `NomesDePropriedades`, and its summary no longer mentions `pq`. So `mo.X` stops compiling here, and calling `pq` keeps an obscure alias alive. I switch these calls to `OnPropertyChanged(NomesDePropriedades.X)`; the Packing classes already call `OnPropertyChanged`, though with `mo`. A local alias would have been a smaller edit, but it would keep the unclear naming I'm trying to remove.

The order of the notifications and the early return on an equal value stay the same. Clearing `localDePecuaria` still happens after the notifications, as it does now. The other domain files that reference `mo`, `_m` or `pq` need the same rewrite, and the missing constants have to exist in the names class. A test should check that setting IdLocal raises LocalDePecuaria, Descricao and IdLocal in that order, that Numero raises Descricao and Numero, and that assigning an equal value raises nothing.